The phone tests stand up their local backend in two different ways. The page tests use a fixture that blocks on server start and stop, while the chat feature tests keep their own near-duplicate asynchronous fixture. There should be a single backend fixture that every test class signing in to a server can share, with each class getting its own server instance. Start-up and shutdown should be awaited rather than blocked on, and both the page and feature tests should sign in the same way.

Today PageServerFixture is IDisposable. Its constructor calls EaSieServerHost.StartAsync(0) and blocks with GetAwaiter().GetResult(), and it keeps the result as a Uri. Dispose signs out, then blocks on StopAsync(BaseAddress.ToString()). Beside it, the feature tests define FeatureServerFixture, which is already IAsyncLifetime. It stores the address as a string, exposes Port by parsing it, and calls PageServerFixture.SignOut on disposal. So the two fixtures do the same job, and only one of them avoids sync-over-async. Blocking inside a constructor on the phone can probably stall or deadlock if the server start needs the caller's context. Rather than patch the blocking version, I'm turning PageServerFixture into the async shape that already works. It will start in InitializeAsync, sign out and return the StopAsync task in DisposeAsync, keep BaseAddress as a string, and expose Port.

Once BaseAddress is a string, the sign-in helper can no longer read Host from it. It types localhost as the server and server.Port into the port field, matching what the phone sees when the server runs locally. The feature tests then drop their own fixture and take PageServerFixture through IClassFixture. I'll also drop their unused ChatViewModel helper and their Tasks using, which move over with the fixture. Other places that use BaseAddress as a Uri still need a look. A test should confirm that each class gets a fresh server on its own port, that signing in lands on the chat page, and that disposal signs out before the server stops.